Module session rows in the shared Settings database currently keep the SQL password of the user who opened the module. Nothing should be kept there, and modules such as Robno, started from MainWindow, must still validate their session and connect.

Right now the session insert fills @sqlp with an empty string under integrated security and otherwise with AppSession.Config.SqlPassword. So anyone who can read the module sessions table in the Settings database sees the password. Per the test comment, ExternalModuleLauncher.StartWithSession already hands the password to the module in TALRINIX_SQL_PASSWORD. The copy in the row is therefore redundant. I'll bind @sqlp to DBNull.Value in every case. I'm keeping the column and the INSERT shape so I don't need a schema change in the shared database or in the module readers.

The edge case is the reading side. Under integrated security the column used to hold an empty string and will now be NULL. Under SQL authentication the module has to take the password from the environment variable, not the row. ErpModuleSessionService.ValidateAsync probably handles this, but I still need to check that it tolerates NULL. A test should create a Robno session and assert that the stored SqlPassword is DBNull. It should also assert that ValidateAsync on the token still succeeds.